The yeti boss's skull-flip logic compares and sets its skull state with bare numbers, 0 through 3. A reader has to work out which number means down, up, or mid-flip in each direction, so reading the flip and draw code is slow and editing it is easy to get wrong. The state values should read as their meaning wherever the skull state is set or checked. Behavior and the numeric values must stay exactly as they are now.

Right now FlipUpSkull sets skull state 2 when forced and 1 otherwise. FlipDownSkull sets 0 when forced and 3 otherwise. The draw path then picks skullAnimDown for 0 and skullAnimUp for 2. For 1 or 3 it uses the sign of the lerped x scale to choose the sprite. From that I read the mapping as 0 = down, 1 = moving up, 2 = up, 3 = moving down. I'll name these SKULL_STATE_DOWN, SKULL_STATE_MOVE_UP, SKULL_STATE_UP and SKULL_STATE_MOVE_DOWN on YetiBoss, so every comparison says which pose it means. This follows what's being done elsewhere for wall blocks, shots and other bosses, where raw state numbers are becoming named class constants. Using plain int constants rather than an enum keeps the SetSkullState(int) signature and the skullState field unchanged.

The constants have to keep exactly these values. Any other code that reads skullState or calls SetSkullState with literals probably needs the same update, and I still need to search YetiBoss for other uses, such as the update step that finishes a flip. A mix of names and literals would defeat the point. A test should pin down that a forced flip up ends in the up state and a forced flip down ends in the down state. Unforced flips should enter their matching moving state, and drawing in each state should pick the same animation as before.